The menu test for Google sign-in does not go through the Google button. It hands a ready-made result straight to the login handler. So the real click path and the case where sign-in gives no user are both untested. The test should press Google as a player would. It should check that a failed sign-in keeps the current account and hides the waiting screen, and that a successful one switches accounts.

Today the test calls Login.Get.HandleGoogleLoginResult with the string "g-42|bob@example.com|token" and runs the engine for one frame. That skips the Google button and whatever the simulated page answers. It also skips the waiting canvas the click probably raises, and never asks what happens when Google returns an error instead of a user. The Facebook part of the same test already plays "click Facebook\nwait 1", so Google should be driven the same way. I want the simulated page's sign-in to answer from the GOOGLE_USER_ID and GOOGLE_EMAIL environment variables: an error when they are unset, that account when they are set. The code that reads them still needs a look.

The test first clicks Google with nothing set and asserts that UserId still equals the Facebook id and that WaitingCanvas is inactive. It then sets both variables and clicks again. It clears them in a finally block so an exception during the click cannot leak them into other tests. After that it checks a new UserId, a name starting with "bob#", IsGuest false, and the waiting canvas hidden again. The existing check that clicking Facebook restores the original account stays at the end.